When the upgrade inserts the owner contractor row (Id 1), the contact city column ends up holding the contact post code instead of the owner's contact city. The owner's contact city should be saved correctly, so that contact address data for the owner is accurate after the upgrade.

The raw INSERT into contractor lists contact_street, contact_post_code and contact_city as its last columns before Id. In the VALUES clause, the placeholder for contact_city is :contactPostCode, repeated from the column before it. No contactCity parameter is ever set, so the post code is written into both columns and OwnerContractor.ContactCity is never read. The fix is to use a :contactCity placeholder in that position and bind it with SetParameter to OwnerContractor.ContactCity, in the same way the other fields are bound. I am keeping the hand-written SQL and its fixed Id of 1 rather than switching to a mapped save, because the generator bump after this insert depends on that fixed row.

A test should run the upgrade and check that the owner row's contact_city equals ContactCity and contact_post_code equals ContactPostCode. If ContactCity is null, the bound value is probably just null, as with the other optional fields. Databases that have already been upgraded will probably still hold the wrong value, which may need a separate look.